The economic parameters hold many costs (fuel, congestion, accidents, noise, emissions damage), but there is no setting for the civil penalty charged when a manufacturer falls short of its CAFE standard. The compliance model needs that rate, expressed in dollars per 0.1 mpg of shortfall per vehicle, so that it can compute fines.

Right now this settings type holds a long run of public double cost fields, such as CarCongestionCosts, NOXDamageCosts and PMDamageCosts, plus VMTBaseYear1 and some internal arrays for VMT growth and the social cost of carbon. The compliance model I'm writing records fines for manufacturers that fall short of their required standard. No parameter for the penalty rate exists, so any rate it used would have to be hard-coded. I'm adding a public double, CAFEFineRate, next to the other economic inputs. It follows the same plain-field pattern, and its doc comment states the unit so nobody mixes it up with a per-mpg rate.

A field by itself does nothing. Whatever code fills these parameters from input probably needs to populate it too, and the fine calculation must scale shortfall in tenths of mpg times vehicle count by this rate. A test should confirm that a known shortfall and volume produce the expected fine, and that zero shortfall produces no fine.